The SQLite entity builders each look up reader columns by hard-coded string literals such as "Code", "Count" and "LastRecordKey". These names are spelled out again wherever a table is queried or written, so a typo or a renamed column is only discovered at run time, when the reader throws on a missing field. The column names for each table should be defined once and referenced by name throughout, so builders and queries cannot drift apart. The data-sync builder needs this, like the log, mask, journal-line and location builders.

Today the data-sync builder reads every column by a literal string: "Code", "Count", "DataUpdateType", "LastRecordKey", "CreateDate", "CreatedBy", "TotalCount", "LastRowUpdated" and "InitialReplicationDone". Code is parsed case-insensitively as the enum name. DataUpdateType is parsed from its numeric text. The booleans and integers go through Convert. A misspelled literal compiles without complaint and only fails when the reader is indexed. The same names probably also appear in the repository's SQL for this table, so the two copies can silently diverge.

I'm switching each indexer to a FieldNames member, the same pattern the log, mask, journal-line and location builders are moving to. It needs a FieldNames holder reachable from this namespace with exactly these nine members. Their string values must match the current column names character for character, or the reader will fail on them. One thing I need to check: in the mask and location builders, "MaskId" and "LOCATIONCODE" become FieldNames.Id. That suggests FieldNames is per-table rather than shared, so this table needs its own set where Code maps to "Code". I'll also look at whether the repository's queries should use the same members. That is where the single definition actually pays off.

Behaviour should not change. The parsing, the null-column behaviour described in the comments, and the conversions all stay as they are. A test should read one stored row back through the builder and assert every property round-trips, including Code, DataUpdateType and both booleans. That pins down each constant's value against the real schema.